The left-button mouse helper that raises a control's protected mouse handlers by reflection is copied word for word into the route calculation, Google Maps and measure form test classes. Keep one shared copy so the tests stay consistent and a fix lands everywhere at once.

Today RouteCalcControlTests, GoogleMapsControlTests and MeasureFormTests each carry an identical private static Mouse(control, method, x, y). It looks up a non-public instance method on Control by name, such as a protected mouse handler, and invokes it with a MouseEventArgs for MouseButtons.Left, one click, at x and y with zero delta. That copy is why each file imports System.Reflection. Any change to how the event is raised, for example a different click count or button, would have to be made three times.

I move the method into one internal static class in the GIS.Tests namespace and import it with a static using in each test file. That way every existing call to Mouse(...) compiles unchanged and the test bodies stay as they are, which an extension method would not give. Each file then drops its private copy and the System.Reflection import. No new test is needed. The existing click and drag tests should behave as before, and that is the check.